Whitespace-rule references in the generated binding classes are spelled inconsistently across the codebase. Some files use kWsCollapse and kWsPreserve, others COLLAPSE and PRESERVE, and still others collapse and preserve. The WhitespaceUtils.WhitespaceRule enum members are being standardised to a single Pascal-case spelling that users and the generated code refer to as Collapse and Preserve, so every attribute and element annotation has to use those names. Until then the bindings will not compile against the runtime. The collapse or preserve behaviour itself must stay the same for every attribute.

In the DataSet class, every AttributeInfoPrimitiveAttribute picks its whitespace handling through WhitespaceUtils.WhitespaceRule with the prefixed members kWsCollapse and kWsPreserve. Attributes such as keyFamilyURI, reportingBeginDate, reportingEndDate, validFromDate, validToDate, publicationYear and publicationPeriod use collapse. The identifier-style attributes (datasetID, dataProviderSchemeAgencyId, dataProviderSchemeId, dataProviderID, dataflowAgencyID, dataflowID) use preserve, and those also carry the "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" pattern.

The sibling binding files spell the same enum differently. The structure file uses COLLAPSE and PRESERVE, the generic file uses preserve and collapse in lowercase through the fully qualified LiquidTechnologies.Runtime.Net20 path, and the registry file uses the uppercase form inside ElementInfoSeqPrimOpt. All of them are moving to Collapse and Preserve. Once the enum exposes only those names, the kWs-prefixed references here stop compiling, so this file has to move with the rest.

The change is a plain rename of the enum member inside each attribute argument. I could add aliases on the enum so the old kWs names keep working, but that keeps the inconsistency the rename is meant to remove. It would also spread duplicate members across a runtime type that other generated files reflect on. I would rather change the call sites directly. The spacing and line layout of the generated attributes stay untouched, so the edit stays mechanical and easy to check.

The main thing to get right is mapping each attribute to the correct new member. Every kWsCollapse becomes Collapse and every kWsPreserve becomes Preserve, with no swaps. Swapping one would quietly change how values are normalised, for example trimming inner spaces from an ID or keeping stray whitespace in a date. The other positional arguments must not move either: the property names, the IsValid… names, the conversion types (type_string, and type_year for PublicationYear), the null facets, the pattern strings and the -1 bounds. I'll also check for any remaining references to the old names elsewhere in this class, or in hand-written code that uses WhitespaceUtils. Other files are changing too, so a project-wide search for kWs, COLLAPSE, PRESERVE and the lowercase forms is probably the surest way to catch stragglers.

Beyond this file, the enum definition in WhitespaceUtils has to carry exactly the new names. It probably needs a look to confirm whether any code converts the member to a string or parses it from one, because a textual rename would break that. Any serialised configuration that records the rule name would need the same review.

A test should round-trip a DataSet through the reader and writer. A value with leading, trailing and repeated inner spaces in a collapse-ruled attribute such as reportingBeginDate should come back collapsed. The same value in a preserve-ruled one such as datasetID should keep its spacing, which would then fail the pattern check as it does today. It is also worth reflecting over DataSet's AttributeInfoPrimitiveAttribute instances and asserting each property's whitespace rule matches the expected Collapse or Preserve assignment, so an accidental swap shows up directly.